Logging out leaves the previous user's refresh token stored on the device. The next person to sign in could inherit a stale session credential. LogOut should clear RefreshToken along with the other session keys, and its doc comment should stop listing it as a key that persists.

LogOut removes a run of session keys from AppSettings. AccessToken is removed twice, once near the top and again between UserFullName and EmployeeName. RefreshToken is never removed. The summary comment even lists RefreshToken among the keys that persist across users, next to TokenDevice, PushId, IdentityId and CompanyId. The second AccessToken removal was probably meant to be RefreshToken, a copy-paste slip that the comment later described as if it were intended. A refresh token belongs to one user's session, so keeping it after logout is wrong.

The fix is to change that duplicate removal to nameof(RefreshToken) rather than add a new line, which also drops the redundant AccessToken call. I'll also remove RefreshToken from the list of retained keys in the summary. I still need to check that nothing reads RefreshToken right after LogOut expecting it to be present. A test should set AccessToken and RefreshToken, call LogOut, and assert that both read back their defaults. It should also check that TokenDevice and PushId keep their values.